One test in the P3 test class opens its own MySQL connection and builds the connection string from appSettings by hand. It does this to check which company owns a saved product code, even though the class already has a scalar-query helper for this. That duplicated setup should go, so the test reads as a single assertion and follows the same path as the other tests.

After adding a client through the form and waiting for the grid row with the code, the test reads ConfigurationManager.AppSettings. It builds a MySqlConnection from MySqlHost, MySqlDatabase, MySqlUser and MySqlPassword, runs a parameterized SELECT of cp_fk_id_company from codigo_produto, and asserts that the result equals mSessao.IdEmpresa. The class already declares MySqlEscalar(sql, params (Nome, Valor)[]), so this block repeats what that helper is for. It also never disposes the MySqlCommand. The P1 tests are being tidied in the same way, with their Npgsql insert and delete blocks moving into helpers.

I'll replace the block with one call, MySqlEscalar with the same SQL and ("@c", codigo), wrapped in Convert.ToInt32 and the same Assert.Equal. The parameter name and query stay exactly as they are. I still need to check that MySqlEscalar builds its connection string the same way. After this, ConfigurationManager and MySqlConnection may no longer be used in this file, so their using directives need a look. The test should still fail if the stored company id differs from the session's IdEmpresa.